The settings page builder is harder to read and use than it should be. Describing an editor with As<TValue>() hands back a separate builder type, so a page's fluent setup cannot carry on with the page builder afterwards. Headers and help text go through the global language table on their own, tying the page factory to it. A list option shows only its first extra header and never its help text, while value options show both. I want one chain on the page builder, headers and help that show the text the caller passes, and list options laid out like value options.

Today PageBuilder<T>.As<TValue>() returns a new EditorBuilder. Its IsScrollableTextEntry, IsNumeric and IsShowingMenuItems only return the same EditorBuilder and record nothing. Because the type changes, a caller who describes an editor cannot go back to Options or the activation call in the same chain. Nothing about an editor is kept anyway, since rows choose their editor from the type of their value. So I will remove EditorBuilder and put those three methods on PageBuilder<T>, each returning this, with As<TValue>() returning this as well. Callers that named EditorBuilder or chained off it need a look, but the method names stay the same.

OptionBuilder<T>.Header currently tries Text(key), which reads DefaultBindings.Current.Language, before falling back to the fallback and then the key. HelpText does the same lookup. That is the only reason this file depends on OCTech.Mvvm.Core.Resources. I will drop the lookup: Header stores the fallback, or the key when there is none, and HelpText stores the key as given. This changes what appears on screen for any caller that passed only a resource key and relied on translation. I need to check the page builders and, where one does, have it pass the text it wants shown, probably as the fallback. That is the step most likely to show up as untranslated labels.

The list option's AddRows adds a bold label for headers[0] only when there are two or more headers, uses the last header as the Picker title and never adds the help label. The value option uses AddTitled, which adds every header as a bold label, then the editor, then the help. I will give AddTitled an optional list of titles. The picker passes every header except the last, which it keeps as its title, and so gains the help label and any middle headers for free. A single header still only titles the picker. The picker title becomes headers.LastOrDefault() with no empty-string fallback, so it is null when there are no headers. I expect Picker to accept that, but it deserves a quick check.

The rest tightens the code, except that every entry now gets the numeric keyboard and the picker no longer ignores a selected index of -1. The loops in Build and Options become a ForEach and an AddRange. The AddRange still keeps the parameter order and skips null builders through OfType. The setters on OptionBuilder share a small With helper that runs an assignment and returns this. Title moves up next to the fields. In the value option, the conversion of the current value to text becomes a local function. The entry uses it when first shown and again to restore the text after a FormatException.

I considered keeping EditorBuilder and having it hold a reference back to the page builder. That adds a type and a field for methods that store nothing, so returning the page builder is simpler. I also considered keeping the language lookup behind an option, but the factory should not choose between a key and a translation; the caller already knows which text it wants.

A test should pin down several things. Options adds one option per non-null builder, in parameter order. As<TValue>() and the three editor methods return the same PageBuilder instance. Header shows the fallback when one is given and the key otherwise. HelpText shows its argument unchanged. A list option with two headers and help text shows a bold label with the first header, a Picker titled with the second, and a help label after it. With a single header, only the picker appears, titled by that header. The value option's behaviour for a flag, and the restoring of an entry's text after a bad value, should stay as they are.